Track sources and saved project files name their audio types with names like WAV_FILE, MP3_FILE, AAC_FILE, OGG_FILE or MP3, and FileType does not recognise them. Loading such data fails. Audio CD tracks also have no file type. Those names should read back as the matching existing types.

Today FileType ends at M4a and knows only its own member names. Reading a name it has never heard of, such as WAV_FILE, probably fails wherever the name is parsed into the enum. I could add a translation table at each place that reads names. Instead I'll give the enum extra members that share the values of the existing ones: WAV_FILE, Microsoft and WavAudioWithWaveform map to Wav, and MP3_FILE, MP3, MpgAudioWithWaveform, Rtj and Wmv map to Mp3. That way any name-based parse resolves them with no changes at the call sites. Why Rtj and Wmv should mean Mp3 is unclear, but that is what the sources expect. CD_TRACK is a genuinely new value. I put it after M4a so the existing numbers don't shift. I'll also drop the using of Evdador.Drawing.Utilities, which this file probably no longer needs.

The main catch with aliases is that ToString on an aliased value may return any of the names that share it. Code that writes type names back out needs a look to make sure it doesn't depend on which name comes back. Switches like ExternalEncoder.Encode must keep using only the primary names, because aliases would be duplicate case labels. CD_TRACK falls to Encode's default case and raises InvalidMediaTypeException, which is right, since a CD track cannot be written. Tests should check three things: each alias parses to its intended value, CD_TRACK stays distinct from every other value, and encoding to CD_TRACK throws.